In the sort-read grid (DGsortread), the text built from a row's comment cells reads fixed column positions 0, 1 and 2. If the grid's columns are reordered or another column comes before the comments, the wrong cells are read and the joined comment text comes out wrong. It should always use the actual comment columns, wherever they sit.

Today the switch over the comment count takes DGsortread[0, row_index], [1, row_index] and [2, row_index]. For counts 2 and 3 it joins them with the owner MainWindow's ASHData_Other_Table_Delimiter. That only works if the three comment columns are the first three in the grid's column collection. If any other column is placed ahead of them, or the order changes, the method silently picks up unrelated values. The comment columns already exist as named fields: Tsortread_comment1, Tsortread_comment2 and Tsortread_comment3. Their Index property gives each column's current position, so indexing by that ties each read to the right column.

I am not indexing by column name strings. The field references are checked by the compiler and survive renames, and I avoid adding new constants. The delimiter logic and the default branch stay as they are. A null Value would still throw on ToString(), as it does now, and I leave that alone. A test should put a non-comment column before the comment columns and check that counts 1, 2 and 3 produce the comment values in order, joined by the delimiter.